The grid control's drawing and hit-testing code is hard to follow. The single-letter field behind the CurrentCellChanged event says nothing about its purpose. The layout helpers mix up rows and columns: the horizontal offset takes a "rowID" and the vertical offset takes a "colID". Anyone reading the paint or mouse code has to untangle this before changing it. I'd like the names to say what they mean, with rows mapping to vertical positions and columns to horizontal ones. Drawing, click handling and the event's behaviour must stay exactly as they are.

The event backing field is named `l`. The CurrentCellChanged add and remove accessors combine into it, and ChangeCurrentCell invokes it. That name is easy to misread as the digit 1 and tells nothing about its role. Renaming it to something like `currentCellChangedHandler` is purely local. The add and remove accessors stay Synchronized, and the null check before invocation stays as it is. Touching only these three uses keeps the change contained to the field, its accessors and ChangeCurrentCell.

The geometry code has the axes named backwards. The drawing loop computes the rectangle's X from `rowID` and its Y from `colID`. OffsetX takes a `rowID` and OffsetY takes a `colID`. In the mouse handler, the loop that tests `locationY` against OffsetY iterates a variable called `colID`. The offset formula is the same for both axes: index times 22, plus index divided by 3 times 2, plus 1. So this mislabeling is harmless at runtime. The drawing loop also covers all 81 cells either way, so swapping which loop index feeds X produces the same set of rectangles. It does make the code read as if rows ran horizontally. I'll name the parameters so that OffsetX takes a column index and OffsetY takes a row index. The drawing loop will feed `colID` into X and `rowID` into Y. The mouse loops will be renamed so the one scanning `locationY` walks rows and the one scanning `locationX` walks columns.

I'm deliberately not changing what gets assigned. The Y scan still stores its index in `x`, and the X scan stores its index in `y`. So what the handler passes on, probably into CurrentRowID and ChangeCurrentCell, is unchanged. Callers that read the event arguments rely on that ordering, and this is meant to be a rename only. Whether the local `x`/`y` names themselves should be revisited is a separate question. It still needs a look along with whatever consumes CurrentCellChangedEventArgs. The boundary checks keep their inclusive `>=` and `<= ... + 21` comparisons, and the yFlag/xFlag logic is untouched. Clicks on the 1-pixel gridlines inside a block still land in a cell, and only part of each wider block separator falls outside every cell, as before.

Since the behaviour must be identical, a test should pin it down. A click at the same pixel should yield the same row and column before and after, including near block boundaries such as indexes 2, 3, 5 and 6. Subscribing, unsubscribing and then calling ChangeCurrentCell should still raise, or not raise, the event as expected. The painted grid should still produce the same rectangles.